The template converter fails with an InvalidCastException when a top-level child of the element it flattens is a comment or a text node instead of an element. Templates carrying comments at that level should convert. Such non-element nodes should simply be ignored, while BusinessObjs lifting and all other element handling stay unchanged.

The method walks xe.ChildNodes with a foreach typed as XmlElement. That makes C# insert an explicit cast on every item. The collection yields XmlNode, so an XmlComment, XmlText or whitespace node throws InvalidCastException before the body runs. The existing comment even says so. For elements the logic is fine: a BusinessObjs element is dropped and its children are lifted one level, and any other element goes into ret unchanged.

I'll iterate as XmlNode and convert with "as XmlElement", skipping anything that comes back null. The rest of the loop body stays as it is, and the comment gets updated. I could filter with OfType<XmlElement>() instead, but an explicit skip keeps the loop shape and needs no LINQ. I should check whether the inner loop over BusinessObjs' own children has the same cast problem. Tests should cover a comment, a text node and whitespace at the top level being skipped without an exception, BusinessObjs children still being lifted, and element order being preserved.